The batch signing worker that signs each selected file in turn is hard to read and review. Its local variables carry names like `f`, `flag`, `num_`, `topath`, `from`, `toConvert`, `temp` and `tmpPath`, which say nothing about what they hold. The comments have to explain them, and they mention the same cryptic names. I want the locals in this method to have descriptive names so the signing flow is easy to follow. Behaviour must not change: same output names, same log messages, same result handed back when the worker finishes.

The worker method takes a `SignatureProperties` object from `e.Argument` and keeps it in a local called `f`. It fills in the TSA user and password depending on the profile and user data. Then it loops over `owner.batchFiles` until the loop ends or `owner.mTermination` is no longer `None`. For each file it optionally converts to PDF, signs locally or through the HSM service, writes a sign record, and copies the result into the output folder. A bool `flag` tracks whether a signed output exists for the current file. The conversion branch reads the source into `from`, gets converted bytes in `toConvert` and writes them to `topath`. It then searches for a free output name with `num_`, `temporaryFileName` and `tempPath`. The HSM branch writes sealed bytes to `temp`, and the final copy goes to `tmpPath`. At the end `f` is stored in `e.Result`.

The trouble is only readability. `f` is the central object of the method and is changed per file (`SignatureTime`, `VisSignRect`), yet its name hides that. `flag` carries the per-file success state that drives sign-record saving and the copy step. The comments already have to explain it ("flag turns true only once a signed output exists"). The naming loop is the worst case: `num_`, `temporaryFileName` and `tempPath` hide that these are candidate names checked against the output folder, not temp files at all.

I will rename only locals, inside this one method. `f` becomes `properties`, `flag` becomes `signed`, `from`/`toConvert` become `sourceBytes`/`convertedBytes`, and `topath` becomes `convertedPath`. The naming loop gets `nameCounter`, `candidateName` and `candidatePath`. `temp` becomes `sealedPath` and `tmpPath` becomes `outputPath`. The code also invites reshaping, such as pulling the unique-name search or the visualization-rectangle logic into helpers, or tidying the condition checks after the naming loop. I am holding back on all of that. A pure rename is easy to verify line by line. Mixing in structural or logic changes would make it much harder to confirm that nothing moved.

I need to be careful about a few things. The new names must not clash with other locals, parameters or fields visible in this scope. `properties` and `signed` are plain words, so I should check the enclosing class and method for anything with the same name. `job` is captured by the anonymous `MethodInvoker` delegates. Renaming keeps the same capture, so the closures behave as before. The comments that name these variables also need updating: "flag turns true", "num_ is at least 1", and "f is reused for every file". Otherwise they point at names that no longer exist. The out-variable declarations in the `ConvertFileEx` and `SealEx` calls must keep their declared types. Only the names change.

Nothing outside this method should need to change, because every renamed identifier is a local. Callers only see the object through `e.Argument` and `e.Result`, and that is the same instance, now under the name `properties`. The `Directory.Delete` cleanup still builds its path from `JobID` on that same object. The `StringTable.GetString2` calls keep their ids, so every log line and path fragment stays identical.

Tests should show that behaviour is unchanged rather than exercise anything new. A batch run should produce the same output file names as before, including when a converted file collides with existing files in the output folder and the counter-based names come into play. Other checks are that a failed HSM seal or a failed local signing leaves no copy in the output folder, and that `e.Result` is the same `SignatureProperties` instance that was passed in. A clean build with no new warnings will catch a missed rename or a name clash.